Sonar pulses on the controller B button and on releasing S are unreliable. Some presses do nothing, and the S release that should start flight sometimes doesn't. This is worse at high frame rates, where many rendered frames have no physics step. Every press or release should register exactly once. The B press that starts the flight should not also fire a pulse.

Right now `FixedUpdate` and the control methods it drives call `Input.GetKeyUp(KeyCode.S)` and `Input.GetButtonDown("B_Button")` directly. These edges are only true for the single rendered frame on which they happen. If no fixed step runs during that frame, the edge is lost. So the S release fails to set `canMove` or to call `sonar.EmitSonar()`, and B does nothing. I'll capture the edges in `Update` into two booleans, OR-ing them so nothing is dropped between physics steps. The physics-side code reads those booleans in place of the raw input calls. Both are reset at the end of `FixedUpdate`, so one press is consumed by one step even when several steps run in the same frame. Moving the whole movement logic into `Update` would instead fight the rigidbody work that belongs in fixed time.

B also starts the flight. I don't want that first press to double as a pulse, so I latch B only when the previous `Update` saw `canMove` already true, tracked in a `wasMoving` field. I still need to check how the branch that first sets `canMove` reads its input, and whether the S release can both start movement and emit in one step. Tests should cover a press on a frame with no physics step, several fixed steps in one frame firing once, and the starting B press emitting nothing.